The AttendanceManagement project does not build. MainWindowGeneralData is declared twice in the same namespace, and the two declarations disagree on their base type and on members such as HRGroup, the NFC flag and the status caption. Several proxy calls also compare against status names (Success, SUCCEED) that do not match each other. I want one coherent MainWindowGeneralData, a self-clearing status caption, and consistent success checks so the app compiles and runs.

This file declares MainWindowGeneralData on INotifyPropertyChangedImpl. It has a public HRGroupData field named HRGroup and its own StatusCaption, backed by a 5-second DispatcherTimer that any new caption stops and that StartCleanupMessageTimeer restarts. The other file declares a class of the same name on ObservableObject. That one has a StatusCaption region with its own countdown task, an NFCInitialized auto-property, an HRGroup property typed HRGroupOutputItem, and attendance and announcement members. Two full declarations of one class cannot compile. I will make both partial and leave the base type on the other file only. I will also add the small ObservableObject with a CallerMemberName RaisePropertyChanged, so the setters there compile.

The caption logic stays in the other file, so this file drops the timer, the field, StartCleanupMessageTimeer and the now-unused usings. Any remaining caller of StartCleanupMessageTimeer still needs a look. Callers read HRGroup.PIDNonNull from HRProxyClient data, so the property becomes HRGroupData. NFCInitialized goes from the other file because this file keeps nfc_initialized. The attendance and announcement members are probably unused, but I'll check. The mixed Success and SUCCEED checks all become ProxyResultStatusType.OK, and I need to confirm that member exists. Tests should pin down that the project builds, that setting HRGroup and StatusCaption raises PropertyChanged under the property's own name, and that a caption clears after the countdown.